In live mode, property and child watchers schedule delayed updates for peer replies. When a newer request replaces the watchers, callbacks that were already queued still run and push updates from the old request. On top of that, any exception inside these callbacks is swallowed silently, which makes failures invisible. Stale callbacks should do nothing once their watchers have been replaced, and failures should be logged as warnings instead of being hidden.

Right now each BindAll callback on psm.AllProperties and psm.AllChildren queues a task on the scheduler with a 0.2 delay. When that task runs, it calls DoUpdateProperty or DoUpdateNode on whatever FindOrBuildYieldPropertyNode returns. Disposing watcherDisposal probably stops new bindings from firing, but it doesn't touch tasks already sitting in the scheduler. So a request that was replaced can still write into the reply tree. Both catch blocks are also empty; one carries only an "ignore need more time" comment. That leaves errors undiagnosable. I also suspect watcherDisposal is a field that gets reassigned on each new request, but I still need to confirm that, because the guard depends on it.

My fix is small. When the bind callback fires, I capture the current watcherDisposal in a local owner. Inside the queued task, I return early if owner is no longer the same reference as the field. I'd rather do this than try to cancel scheduled tasks: the scheduler may not support cancellation, and a reference check costs almost nothing. Capturing at bind time rather than at task time matters here; otherwise the comparison would always pass. The catches will log through DebugOutput.Warning with the exception. A test should replace the request inside the 0.2 delay and check that the old callbacks leave the new reply tree untouched, and also that a thrown exception leads to a warning.